A logged-in player who has already reached the top level and then shares gets no visible reward. The game-over XP text should still update to show the 50 extra XP. Max-level players should be able to share like everyone else.

In the share coroutine on Game, after adding 50 * XPMultiplier to MainExperience and calling GetLevel, the code always sets GameOverCrest1 to Crests[MainLevel - 1] and GameOverCrest2 to Crests[MainLevel]. The second crest is meant to preview the next level. When MainLevel equals MainMaxLevel there is no next level, and Crests[MainLevel] probably falls outside the array. The coroutine then stops before it reaches the XP text update, so the player never sees the reward. I'll assign GameOverCrest2 only when MainLevel != MainMaxLevel. I could clamp the index instead, but that would show the same crest twice for no reason. Skipping the assignment just leaves the second crest unchanged.

To test this, I'll put the game into that state: set the private MainUsername to "ALICE" and MainExperience to 6000000, which should be past the last level. Then I'll start Share(false), wait, and assert that GameOverXPText reads "6000050". The username is reset in a finally block so later tests that expect a logged-out player aren't affected.